On the car selection screen, closing the unlock or "insufficient" popup with back leaves the rotating showcase objects hidden, so the screen looks broken until it is left and re-entered. Also, confirming a truck with OK can be triggered several times, firing repeated scene loads, and back can still fire afterwards. The wanted behaviour: dismissing a popup with back brings the rotating display back, and once either back or a truck choice has been taken, further presses of either do nothing.

When back is pressed while emergente_unlock or emergente_insuficiente is active, the handler hides both popups and stops there. Opening a popup probably hides cosas_rotando, and nothing here turns it back on, so the rotating items stay invisible after the popup closes. The fix is to call cosas_rotando.SetActive(true) in that same branch. Doing it where the popups are dismissed keeps the restore next to the hide. Whether any other close path, such as a close button, also needs the restore still needs a look.

The OK branches for trucks 1 to 4 each check !ha_pulsado before setting GlobalVars.camionElegido and calling SceneManager.LoadSceneAsync("SelectNivel"). None of them ever sets the flag, so repeated taps during the async load start more loads, and onBack stays live. I set ha_pulsado = true at the top of each guarded block, before the assignment and the load. That way one flag covers both directions. I keep the per-branch guard rather than restructuring, since every branch already has it. I also update the summary comment so it says that back or OK sets the flag and that, after either, both do nothing.

The existing menu test taps right, then unlock, then back, and checks that the scene is still SelectCars and the popup is hidden. It should now also check that cosas_rotando is visible. A second back should still reach Menu, which shows the popup branch does not set ha_pulsado. A test that presses OK twice and then back would pin down the guard, if the test harness can watch scene loads.